The SVG sheet export code names its view-capture settings `scs`, which says nothing to a reader. Other parts of the codebase carry similar unclear names. Local names should say what they hold so the code is easier to follow, and behaviour must stay exactly the same.

In the SVG export, a `Rhino.Display.ViewCaptureSettings` is built from the active view, a size computed from `svgBounds` scaled by `SVG_EXPORT_DPMM`, and `SVG_EXPORT_DPI`. `DrawLockedObjects` is turned off, the model scale is set to 1, and the settings are handed to `ViewCapture.CaptureToSvg` inside a try block. The variable is called `scs`, and its meaning is unclear without reading its construction. I'll rename it to `captureSettings` at all three uses. A shorter abbreviation would bring back the same problem.

This is part of a wider naming cleanup. The others are the misspelled `startStartNestingCallback` parameter, `apiError`, `parsed2` and `err2` in the API error handling, and `marketplaceLink1`, `layout1` and `layout2` in the stats dialog. Since nothing but names changes here, no new test is needed. The code should still compile, and exporting a sheet should give the same SVG as before. I still need to check that no other reference to `scs` remains further down the method, for example in the catch block.